The device class builds its configuration parameters from bare string literals such as "d.Adr", "adr.b", "d.rPt", "d.Prd" and "d.ti". The same literals are written again as cache keys and as lookup keys when properties are read back. A typo in any one copy would make the cache and the update path disagree without any error. The short codes also say little about what they mean. The device parameter names should be defined once, under readable names, and every place that creates, caches or reads these parameters should use that single definition. Behaviour must not change.

Today the device side builds the address parameter as "d.Adr" and the module-wide base register address as "adr.b" with index -1. It builds the attempts, polling period and timeout parameters as "d.rPt", "d.Prd" and "d.ti", and adds each of these three to _cachedParameters under the same literal. Further down, the update routine calls UpdateProperty with those same three strings to pull values back into Attempts, PollingTime and Timeout. So each key is spelled independently in two or three places. Nothing ties the cache writer to the reader except that the characters happen to match.

I want one named set of constants, DeviceParameterName, with members Address, BaseRegisterAddress, Attempts, Period and Timeout. Every use site will refer to those members. The interface-level code is getting the same treatment with its own InterfaceParameterName set ("con.t", "adr.d", "key.s" and so on), so the device names should live in a separate set. Mixing them would blur which parameter belongs to which layer. An enum would not fit, because parameterFactory.Create and the cache take the name as a string key. String constants keep those signatures unchanged. Building a dictionary-driven generator for the parameters is more than this cleanup needs.

The constant values must be exactly the old literals, including case ("d.rPt", "d.Prd"). These names probably travel to the module or are persisted elsewhere, so a changed spelling would break compatibility. The base address parameter is still not cached, and the cast of Address and Attempts to byte is untouched. I am only swapping identifiers. I should still search the rest of the project for remaining copies of these literals, in tests, serializers or UI code, and point them at the constants too.

For tests, I would pin the emitted parameter names to the exact old strings so a future edit to a constant is caught. I would also check a round trip: generate the parameters, change the cached attempts, period and timeout values, then run the update path. Attempts, PollingTime and Timeout should come back with the new values, which proves the cache keys and lookup keys still match.